The handling condition still listens for carrier pick-up and drop notifications through the old numbered events on ICarrier. The carrier interface now exposes its acquire and remove events under new names, and the acquire event passes an extra argument. The condition needs to follow the current interface so it builds and still fires when an item is picked up or dropped.

Today the condition checks the action flags. When HandlingAction.PickedUp is set, it hooks OnCarryablePickUp to CarryableTaken2 on the carrier from carrierRequired.GetObject<ICarrier>(). When Dropped is set, it hooks OnCarryableDropped to CarryableDropped2. The existing comment still applies: both branches dereference carrierRequired, so it must be set even though CarrierIsCorrect tolerates null. This goes along with a wider naming cleanup, such as the PositioningMode values, so I only need to move the subscriptions to the carrier's current acquire and remove events and leave the condition's logic alone.

The remove event appears to match OnCarryableDropped, so I can hook that method directly. The acquire event passes a third argument that the condition doesn't need. I'll adapt it with a small lambda that drops that argument, rather than widening OnCarryablePickUp, which keeps the handler's signature and any other callers of it unchanged. One thing to check: if this condition ever unsubscribes, a lambda can't be removed with -=, so it would need to be kept in a field. A test should confirm that a pick-up and a drop on the required carrier each trigger the matching flag.